When the map index loads, a map saved in the oldest format whose brush holder contains no strokes should still get its .rwmeta written, with the map's name in it. This case needs a test so the index load keeps handling such maps and they appear properly in the index.

This test class already covers legacy maps getting metadata at the index load. For example, a "Crypt" map gets a .rwmeta carrying its name, and a broken file gets removed. What no test covers is an oldest-format map whose _brushes list holds a MapBrushHolder with an empty _brushes list. Upgrade code that walks holders and their strokes could probably skip or fail on an empty inner list before it writes the meta. The upgrade path itself is in other code, which I still need to check. Here I only add a test that pins the behaviour.

The test builds a Map named "Cellar" with empty tiles and one holder with no strokes, and saves it under ReturnMapBasePath as Cellar.rwmap. It then calls MapManagerUpgrade.UpdateRequiredMaps and drives the engine with EngineHost.FrameDeltaTime set to 0.5 and ten frames, the same setup as the neighbouring tests. It asserts that Cellar.rwmeta exists and that the loaded ArkenMapMeta has Name "Cellar". That way an empty brush holder cannot stop the meta from being written.